Every entity configuration's ApplyConfiguration treats a null excludeFromMigrations as false, so each table always lands in migrations. When the code tables are mapped through an alias, callers need those tables left out of migrations by default, without passing the exclusion flag to every call.

Right now PosReportConfiguration.ApplyConfiguration, like Batch, Country, Cashier, Clerk, Inventory, EANCode, PLUCode, Register, ItemGroup and OrderBook, falls back on `excludeFromMigrations ?? default` or `?? false`. An unspecified flag therefore always means the table is migrated. I want an alias mode where the default flips to exclusion. An explicit excludeFromMigrations value should still take priority.

I'll add a trailing `bool enableCodeTableAlias = false` parameter and make the null fallback `excludeFromMigrations ?? enableCodeTableAlias`. Since it defaults to false, existing positional and named calls compile and behave the same. I'm not replacing the nullable flag, because callers who pass true or false explicitly need that to keep winning. The same edit has to go into every configuration so the signatures match. The callers that should switch on alias mode still need to be found and updated.

Tests should cover four cases: a null flag with alias mode off gives inclusion, a null flag with alias mode on gives exclusion, an explicit false beats alias mode, and the table name fallback does not change.